In the demo's symmetric layout handler, the value parsed from the vertex distance box sits in a local named `d`. Readers have to trace it back to see what it means. The name should say what it holds. This matches the naming cleanup being done across the other demo handlers, and it should not change behaviour.

In `btnLayout_Click`, x and y are parsed from the margin text boxes, and `d` is parsed from `textBoxVertexDistance`. `d` is then passed as the first mandatory argument to `LayoutFlow.SymmetricLayout`, before the `Size(x, y)`. A one-letter name tells the reader nothing at the call site, where the argument list is already long with the SFlow options. The tree layout handler has the same kind of naming and is getting the same cleanup: its locals become `vertexDistance` and `layerDistance`. I'll use `vertexDistance` here so the two demos read the same way.

The fix is a rename of the declaration, the assignment and the one use at the call. Parsing, the catch block and argument order all stay as they are. I'm leaving x and y alone, as the other handler does. Nothing here needs a new test. The only check is that it compiles and the layout still gets the parsed vertex distance.